On the password setting form, a user who has never set a password cannot create one. Pressing OK always fails the old-password check and shows "古いパスワードの内容を確認してください。", even with the field empty. A first-time user should be able to set a password.

In btnOK_Click, the handler compares 古いパスワード.Text with mStringEnc.DecryptString(OldPass, EncPassword) on every press. When no password is stored yet, OldPass is probably an empty string. I suspect decrypting an empty value does not give back an empty string, and it may even throw, so the comparison fails whatever the user types. The form then warns, sets ErrorProvider1 and refocuses 古いパスワード, and the user is stuck.

The simplest fix is to run the old-password check only when OldPass.Length > 0, using AndAlso so DecryptString is never called on an empty value. I could instead make DecryptString return empty for empty input, but that changes a shared helper for every caller, so I keep the guard local to this form. This assumes OldPass is never Nothing. If it can be, .Length would throw, so I still need to look at where OldPass is set. Once a password exists, the check must behave exactly as before. Tests should cover three cases: no stored password with a blank old field passes, a stored password with the wrong old value is rejected, and the correct old value passes.